Talking to the shopkeepers on the first map opens shop 0, but it shows nothing for sale: no item has a shop bit and every price is -1. Shop 0 should carry its stock at a price so buying and selling work in a fresh game.

Right now item_shop_tbl is 339 zeros, so no item belongs to any shop. item_price_tbl is fill_tbl(400, -1), so every item counts as not sold. The shopkeepers' message command opens shop 0, and with these tables its list is empty. The tests have had to write stock and prices into the tables themselves before a shop could do anything. I want the stock of shop 0 to exist in the game itself: the HP item 3, the world map item 23, the seed 29, the jewel 62, the weapon 100 and the armour 200.

I keep that list once, in a static array. A small static helper builds both tables from it. The helper fills the table with the "none" value, then writes one value at each listed index. For the shop table the value is 1, which is bit 0, so only shop 0 sells these items. For the price table the value is a flat 10. Every index is below 339, so it fits both tables. fill_tbl is already called from a field initializer, and the static array is set before any instance fields, so the build order is fine. The tests should now open shop 0 from the shipped map with no injected stock. They should buy two of item 3 at 10 each, sell one back for half, and check that an item with no price is refused.